The local variable names in the association graphic's refresh code are misleading. The one holding only the blessed state is called "blessedOrCondemned", and the combined flag has a meaningless name. Rename them so each name matches what it holds. This makes the bless/condemn display logic readable and keeps future edits from introducing mistakes.

In the refresh routine, `blessedOrCondemned` is set from `currentAssociation.IsBlessed` alone. `condemned` comes from `IsCondemned`. The real union of the two sits in a variable named `something`. So `blessParent.SetActive(blessedOrCondemned)` reads as if the bless panel appears for condemned associations too, but it doesn't. The outer `if (something)` hides that it means "either state", and the inner check on `blessedOrCondemned` actually means "blessed". The logic works; the names are wrong.

I'll rename the first variable to `blessed` and `something` to `blessedOrCondemned`, then update each use. That gives `blessParent` driven by `blessed`, the outer guard on `blessedOrCondemned`, and the inner branch on `blessed`. I'm renaming rather than inlining the properties so the values are still read once. Behaviour must stay the same: the bless and condemn parents, buttons and the duration meter fill should appear under the same conditions as now. A quick check that a condemned association still shows only the condemn parent is enough.